When the scheduled-inspection "to" date is left unset, validation turns it into the last day of some month. That invents an upper bound nobody chose. An unset end date should stay unset, and a date that is set should still be snapped to the end of its month.

Right now `Validate` unconditionally snaps `InspectionScheguledFromDate` to the first day of its month and `InspectionScheguledToDate` to the last day of its month. If the "to" date was never set and holds its default value, `ToLastDayOfMonth` probably turns it into a real-looking date. Later filtering would then treat it as an actual upper limit instead of "no limit". So I am guarding the "to" date with `IsDefault()`. A default value passes through untouched, and any other value is still moved to month end as before.

The "from" date keeps its unconditional snap. A default "from" value is probably already the first day of its month, so snapping it changes nothing. I am rewording the comment to say that set dates are snapped.

A test should show three things. An unset "to" date survives validation unchanged. A set one such as 2024-05-02 becomes 2024-05-31. Running validation twice leaves the result stable.